When a delete command has a condition on a text field, the WHERE clause is built the same way a search is. It uses a "like … or … is null" pattern, so a delete can hit rows it was never meant to. A delete keyed on a text value such as a token id should match that value exactly.

Today the where-clause builder in the data access layer treats every text field alike. For a field of Type "text" it appends "( table.field like param or param is null )". That pattern suits filtering and search, but it is wrong for a delete. If the parameter is null, the condition matches every row. Any wildcard in the value widens the match as well. So a delete with a text condition, such as the Tokens TokenId, can remove rows well beyond the one intended.

I plan to branch on m_commandAction. When it is CommandAction.Delete, the builder should emit "( {0}.{1} = {2} )", and every other action keeps the like form. I don't want to change all text conditions to equality, because that would alter how the other commands filter.

The test builds a delete DACommand on TokensCollection and sets the TokenId "_Cond" value. It then calls ArrangeQuery and asserts that the CommandText ends with the exact equality clause on `Tokens`.`TokenId` using ?token_id_Cond. That pins down both the quoting and the absence of the "or is null" tail.